A pool's owner cannot yet invite people to a pool from the app. From a pool, the owner should be able to open a list of members not in it, tap one to invite them, and be told when that person is already invited or already in a pool.

When FeedMembersPageViewModel builds an Invite today, it sets SenderKey from Settings.ProfileKey. Inside LotteryBox.ViewModels, "Settings" probably resolves to the LotteryBox.Settings namespace rather than a class holding the user's key, and nothing yet keeps a stable key for this device's user. I am adding a ProfileKey property to AppSettings. It is created once and stored in the preferences. Here I reference it by its full name, LotteryBox.Settings.AppSettings.ProfileKey, rather than adding another using, so the name can't clash with the namespace.

I am making the view model partial so that the member loading and the "can invite" check can sit in a separate file. The page code-behind calls them when the page appears and when a member is tapped. The Resources using is probably for localized text. The pools view model gets a command that opens the page with the selected pool set. Tests should check three things: the profile key stays the same across reads, a saved invite carries that key as its sender, and tapping someone who is already invited or already a pool member raises the FoundMember alert instead of creating a second invite.